Two gaps in how form fields come out in the saved PDF need closing. A text field given an activate action, such as a URI opened on click, should carry that action on its widget so viewers run it. When a form is flattened, each field should be drawn as it looks: the combo box with its chosen value and the list box with its items, not just an empty frame. Both matter because users rely on clickable fields and on flattened forms keeping what was entered.

Flattening already drops the AcroForm fields and the page's Annots and places the fields' looks through XObjects, which the test checks with the "Do" operator. It does not check what those XObjects draw. I suspect the appearances built for choice fields draw only the frame and not the selected or listed text. For the text field, the test sets colours, a dashed border and a Helvetica font and checks MK and BS. I want it to also set an activate action and confirm that it ends up in the widget's /A dictionary.

On the test side, I'll set text.Actions.Activate to a new PDFAction of type Uri pointing at a local address. Then I'll assert that the named field's /A dictionary holds that string under /URI. For flattening, I'll read every XObject in page 1's resources and decode each stream with GetStreamBytes, using ISO-8859-1 so the bytes map one-to-one. I'll join the results and look for "(caption)Tj", "(red)Tj", "(b)Tj" and "(a)Tj". That pins down both the combo box's choice and each list-box item as actual text-show operations, so a frame alone no longer passes. The Select call means this file probably needs System.Linq imported, which still needs a check.

On the library side, the widget writer probably needs to emit /A from the field's actions, and the choice-field appearance code needs to draw its text. One edge case is that nested forms inside the XObjects would hide text from a flat scan. The test only reads the top-level page XObjects, so the text should be drawn at that level.